The needle style name table can be seen half-filled by another thread while it is still being set up, so lookups by name may wrongly fail under concurrent use. Also, when a style has no name, it falls back to the default by first building a style from a name that is not a real style. It then takes the name from the lookup table's key. The default should come from the real "Needle01" style and its proper name.

Right now InitStyles assigns a new Hashtable straight to the static _namedStyles and then fills it entry by entry. Any thread that reads the field in that window sees a non-null but incomplete table, so a valid name like "thickneedle12" can look unknown. I'll fill a local table first. Then I'll call Thread.MemoryBarrier and only after that assign it to NeedleStyle._namedStyles, so readers see either null or the full table. A lock would also work, but safe publication is enough here. Two threads may both build the table, which is harmless because the contents are the same.

In the fallback path where _styleName is null, the code builds a NeedleStyle from "DummyStyle", which is not a key in the table. I'll use "Needle01", which is known, instead. Inside the loop I'll set _styleName from Needle01.Name rather than the raw hashtable key. That key is lowercase and may not match the style's display name, probably. I still need to check that Needle01.Name returns the expected text. Tests should check that the fallback name and value equal Needle01's. They should also check that every named style resolves once initialization finishes.